The news, home and NWS tests only check data loaded once at startup, so a broken refresh would go unnoticed. They should also prove that a refresh picks up changed upstream content, here a news feed title, without leaking edits into the shared sample data.

Right now the news test calls Launched() and then Host.Start() with no argument, so it runs against whatever fixed sample web content the host uses by default. It checks sorting and chip filtering, but nothing shows that pulling fresh data replaces what is on screen. If refresh returned stale or cached posts, every assertion would still pass. To check this I need to change the source data partway through the test, and editing the shared sample in place would leak into other tests. So I take a private copy with CopySample(), pass that directory to Host.Start(web), and edit the copy.

After the filter assertions, I rewrite the weather-news.example feed index file in that copy so "Hurricane season recap so far" becomes "Hurricane season ends". Then I run "refresh" and assert that Shows() finds the new title. The home and NWS tests get the same copy, edit and refresh pattern, and Host.Start presumably must accept the directory.